When USB port settings are built from an argument string, the USB defaults are skipped, so the port falls back to 19200 baud with DTR and RTS off. Copies of the settings also lose the full port name. Argument-built USB ports should start from the USB defaults, keep their full device path, and honour stop-bit names such as "one".

Right now the argument constructor of VariablePortSettingsUSB chains to the base constructor. Its own doc comment admits that this path never applies the USB defaults, so it starts from 19200 baud with DTR and RTS unset. I can't call the base Initialize from the subclass because it is private. I'll make Initialize protected, chain the argument constructor to this() so the USB defaults go in first, and then call Initialize so that any keys given override them. I could instead reapply the defaults after base(arguments), but that would overwrite whatever the caller asked for.

The clone in this class copies each property but leaves out PortFullName. That matters now that PortName returns PortFullName when it is a rooted path, so a clone would quietly fall back to COM{PortNumber}. The base stopbits parser lowercases its text and then parses case-sensitively, so I'll switch it to ignore case.

Tests should cover three things. Empty arguments should give the USB defaults. An explicit baud key should override the USB default. A clone with a rooted PortFullName should keep the same PortName.